When the save-user endpoint updates an existing user, the response carries a freshly generated GUID that matches no user. Callers that read the returned id to reload or link the record get a wrong value. The response should always return the saved user's real id.

Right now the action generates `id` with `Guid.NewGuid()` before the lookup. The comment says that value is only used when `req.Id` matches no user and a new one is created. The response still returns `Id = id` in every case. So an update of an existing user reports a random GUID instead of the id the caller edited. The comment even claims the generated value is what the response returns, as if that were fine. That only holds for the create path.

I'll return `appUser.Id`, the entity that was actually found or created and then saved. Both paths then report the true id. Keeping `id` and adding a branch would duplicate logic the entity already carries. On create, `appUser.Id` is probably the generated GUID, so behaviour there should not change, but I still need to confirm that assignment. I'll fix the comment too. A test should pin two things: updating an existing user returns that same id, and creating a user returns the id of the newly stored user.